Some small naming and dead-code issues in the common helpers make the code hard to read. Two event-generation methods declare a local `curTime` from `DateTime.Now` that nothing uses. The random factory names its seed `chedId`, which is unclear. Clean these up without changing behaviour.

In the two methods that build an `MmEvent`, the code sets `errorCircularRadius` and `errorH` from `ran`. It then assigns `DateTime.Now` to `curTime` before the retry loop that uses `isNotOk` and `tryCount`. Nothing later in either method reads `curTime`, so I can delete both declarations. I should check the rest of each method body before removing them, to be sure no later code uses the name.

In `Crr`, the first four bytes of a new GUID become an int that seeds `Random`. That int is named `chedId`, which is unclear. I'll rename it to `seed`. The logic stays the same, so output stays nondeterministic per call. Another helper file gets similar renames (`remaining`, `twoMinusRegex`, lambda parameter `e`). No test should change; the existing behaviour tests only need to keep passing.